The UDP broadcast monitor misreports link health. The provider claims success even when its receive socket could not be created, because errors are only shown in a message box. A host's own broadcast counts as a reply. The "no reply" check runs right after sending, so it judges the previous interval and not the current send. Restarting the monitor can leave two receive threads on one socket. I want success to mean a usable receiver and a round to count as answered only when another host replies to that round. Restarts must not pile up listeners.

The constructor calls Initialize(hostIp, hostPort) and then sets isSuccess to true without condition. Initialize catches its own exceptions and only shows err.Message in a message box. So a failed bind leaves clientReceive null, and the object still says it succeeded. The honest signal is whether clientReceive exists after Initialize returns. I'll set isSuccess from clientReceive != null rather than make Initialize rethrow. Rethrowing would change behaviour for every caller that counts on the message box. The comment inside Initialize needs to say the constructor now derives success this way. The sibling broadcast provider should set ActiveTag the same way so the two stay consistent.

StartMonitor returns false only while threadSend is alive. It does not look at threadReceive. ReceiveHandle loops on the same clientReceive, so a receive thread from an earlier run can still be alive. Each new start then adds another reader competing for the same datagrams. Both start paths will create and start a receive thread only if threadReceive is null or no longer alive, and will otherwise keep the existing one. The send thread is still created every time, because the guard already rules out an overlapping one. I'll fix the comment above that guard so it describes the new behaviour.

The bigger problem is the order of work in SendHandle. Each round clears isReceive, sends, and evaluates isReceive at once, then sleeps in 100 ms steps until the interval passes. A reply to the current send has almost no time to arrive before the check, so the verdict mostly reflects packets that landed during the previous pause. In ReceiveHandle, isReceive is also set outside the localIPAddr filter, so the host's own broadcast marks a round as answered. I'll move the OnMsmEvent/numReceive evaluation and the numSendReq abort check to after the wait loop. I'll also set isReceive only inside the branch where the sender is not localIPAddr. When numSendReq is 1, the thread then sends once, waits the pause, reports, and only then aborts itself. That is the point: a one-shot send should still report whether a reply came. When num is 0 the abort condition never matches, same as now. The comparison stays string-based on the address form, as it is today.

Besides this file, the isReceive field comment and the round description in the broadcast provider need to match the new order. That provider has the same duplicate-thread issue in its start methods, so it should get the same guard. Other callers of these start methods probably need a look to confirm none of them relied on getting a fresh receive thread.

A test should pin down several cases. A failed bind yields isSuccess false. Calling StartMonitor again after the send thread ends leaves only the original receive thread running. A datagram from localIPAddr alone triggers the no-reply event. A reply from another address that arrives during the pause counts toward numReceive for that same round. With a send count of 1, the thread reports exactly once before exiting.